The "tocar" command only shows its usage message when it gets no arguments at all. If the first argument is not a coordinate pair, such as a bare number or an object name, the command goes ahead and tries to tap anyway. It should print the usage text whenever the first argument has no comma.

Right now the "tocar" case checks only `partes.Length < 2`. Whatever follows the word is sent to `Tocar`, after the whole line is split again on spaces and tabs. So "tocar 5" or "tocar boton" reaches `Tocar` with a first token that cannot be an x,y point. How `Tocar` handles that probably needs a look: it may throw on parsing, or it may read the value as the trailing seconds and tap nothing. Either way the user never sees the usage line that would explain the expected form.

The simplest guard is to also show usage when `partes[1]` does not contain a comma, since every valid touch point needs at least "x,y". I'm keeping full coordinate validation inside `Tocar` and just checking early here, which matches the other cases in this switch. An optional seconds value can only come after at least one point, so rejecting a comma-less first token does not block any valid call. A test should show that "tocar 3" and "tocar abc" return the usage string, and that "tocar 10,20" and "tocar 10,20,5,5 2" still reach `Tocar`.